The "Chance of Geologic Success Detail" page of the PDF report shows wrong factor percentages when the factors come from the chance grid. Values entered there are already percentages, so a factor typed as 50 prints as "5000%" instead of "50%". Only the old rating layout stores factors as fractions. The report should print each factor as the user entered it, with at most two decimals, and still mark the lowest one "Critic". Misprinted percentages make an exported report misleading.

The chance detail table walks chanceControl.ChanceStructureComponentModel. For each non-summary row it prints the name, Minim_Factor multiplied by 100 and formatted "0.##" with a "%" suffix, and "Critic" when the value equals the minimum of the collected factors. That hard-coded ×100 assumes every factor is a fraction. It holds for the old rating layout, but the chance grid keeps factors in percent, so grid values come out a hundredfold too large.

I'll compute a single factorScale before the loop: 100 when chanceControl.oldStructure is set, otherwise 1. I'll use it in all four addTableRow calls so the critic/non-critic and shaded/unshaded branches stay consistent. I'd rather not divide the values on the way in or change Minim_Factor itself. The critic comparison against valore.Min() and any other consumers of these values probably depend on the stored units, and scaling only at display time leaves them alone. I'll also reword the comment so it no longer claims factors are always fractions.

On the chance page, the existing PDF test only checks the page heading. I'll have it open tabPageChance, type 90, 80, 70, 60 and 50 into column 2 of dataGridViewChance through the grid-edit helper, and then assert the exact sequence of percentage and "Critic" tokens on page 4. That means "(50%)" followed by "(Critic)", plus whatever summary percentage follows. To reuse the helper, its Edit method needs to become internal instead of private. The old-layout path still scales by 100, so fractional values keep printing as before.